When the coin bank (Bank.panda) or the extra settings (Extra.panda) file fails to load, for example because it is corrupt, the file stays open. Later saves or reloads of that file can then fail. A failed load should always release the file.

Today both loaders in PlayerMaker open the file with File.Open and deserialize it with a BinaryFormatter whose binder is SaveDataBinder. They call file.Close() only after MyMoney or showRateOption has been set. If Deserialize or the cast throws, which is likely for a damaged file or an unexpected type, that Close never runs. The FileStream then stays open until the finalizer collects it, and on some platforms that probably blocks the next write to the same path. I will declare the stream with `using var` so it is disposed on every exit path. Wrapping each block in try/finally would also work, but it adds nesting. The other loaders being fixed in this pass use the same one-line form.

The explicit file.Close() can stay. Disposing an already closed FileStream does nothing. `using var` needs C# 8, so I still need to confirm the project's language version accepts it. A test should feed a corrupted Bank.panda, let the load fail, and then check that the file can be opened for writing straight away. The same check should then run for Extra.panda.